testCsv should print the first record of its CSV file, but today it prints nothing useful for a file that has a header and one row. It should print that row's constant value, and print nothing for an empty file.

Right now testCsv opens testdata\<yyyyMMddHH>\fileName, wraps it in a CsvReader and calls GetRecord<Foo>() straight away. It never calls Read or ReadHeader first, so the reader is not positioned on any row and the header is not mapped. With CsvHelper that probably throws or yields nothing. Any exception is caught, printed and swallowed, so the caller gets no Constant1 value. The fix is to guard the fetch: Read, then ReadHeader, then Read again, and only then call GetRecord<Foo>(). If any step returns false, for example on an empty file that the method itself may just have created, it prints nothing. The doc comment should say this.

I'm choosing this over GetRecords<Foo>().First() because it keeps the single-record path and makes the empty case clear and quiet, not a swallowed exception. The test should write "Identifier,name,IsBool,Constant" and one row ending in "C-42" into the dated folder, capture Console.Out, and assert that the trimmed output is exactly "C-42". It must restore the console in a finally block. The Foo mapping from Constant to Constant1 probably still needs a look.